The client tests that drive the app through ChannelPage are unreliable. After moving the app to a channel, they treat a peer seeing the channel's member count reach two as proof that the app has arrived. That proves the server handled the join, not that the page has processed what the server sent. Checks that follow, such as reading Info.ChannelNumber right after going back to the public channel, can run too early. The tests should only assert what the app has visibly reached, so they pass or fail for real reasons.

Right now MoveTo opens a peer in the target channel, enters the channel number through the 频道 flow, and waits until the peer gets a PAK_SC_CHANNEL_INFO with ChaterCount == 2. That is a fact about the server, not about the app. The page may still be working through earlier packets when a test goes on to assert against Messages or Info. The public-channel test has the same gap: it waits for the peer's count to rise past `before`, then reads Info.ChannelNumber at once. On the server side, several tests pick one info packet out of a stream with a predicate, which hides in-between updates and says nothing about their order.

The useful pattern already exists in ChangingChannelClearsTheListAndLeavesTheOldChannel. The peer says "in 21" and the test waits until the app's Messages contain it. Since the server probably delivers a channel's traffic in order, seeing the peer's message on the page means the earlier packets have reached it too. I am moving that into MoveTo, with the text built from the channel number, so every caller gets the same guarantee and that test drops its own copy. For the public-channel check I wrap the assertion in WaitFor instead of reading Info directly.

One thing follows from this. The peer's "in N" is now the first message in the channel, so the app's "after" in channel 12 becomes message 2, and that expectation changes. In the server tests I want the full order of info updates pinned: in the first case exactly 1, 2, 1 for the first client, and in the second, a count of 2 for the stayer followed by 1. That way a dropped or reordered broadcast shows up as a failure instead of being skipped by a predicate.